In the ASS karaoke writer, the two branches that emit per-word timing each carry their own copy of the "wait for the word's start" logic. One copy is in the grapheme-by-grapheme wordwise path and the other is in the \kf sweep path. Each copy pads with a plain \k gap when a word starts after the karaoke time reached so far. The two copies can drift apart over time. I want that gap handling defined once, with exactly the same karaoke output as today.

Inside the per-line loop, both branches compute a start in centiseconds by rounding `on / 10.0`. If that start is past `kCursorCs`, they emit `{\k<diff>}`, then advance the cursor to at least the start. The \kf branch folds the word's own duration into the same statement: it sets the cursor to `Math.Max(kCursorCs, kStartCs) + kfCs`. The wordwise branch does the max step alone and handles the grapheme durations later. The logic is identical apart from that tail, so it is plain duplication.

I'll add a small local function next to `kCursorCs`, since it needs to capture both `sb` and the cursor. It appends the gap when needed and raises the cursor with `Math.Max`. Each branch then calls it with the rounded start. The \kf branch adds `kfCs` afterwards as a separate step. Max followed by an add equals the old combined expression, so the cursor value is unchanged. A private static helper would need the builder and a ref to the cursor passed in, which is clumsier than a closure here. The gap only appears on strictly greater, so words that overlap or run late still produce no negative or zero \k.

Tests should cover the following. A word starting after the cursor produces the exact \k gap. A word starting at or before the cursor produces no gap. In \kf mode, consecutive words produce the same gaps and durations as before. In the wordwise path, the first grapheme still follows the gap.